The quote calculation code is cluttered with noisy numeric forms. Zero is written as a constructed decimal object everywhere, quantities get casts that add nothing, and the surcharge line checks again for a missing value that the surrounding condition has already ruled out. This makes the pricing and freight rules harder to read and review than they need to be. I want this code rewritten in plain, idiomatic C# that is easy to follow. Totals, surcharge handling, freight fallback and rounding must all produce exactly the same results as they do today.

Right now the constructor sets Surcharge and FreightCost to a nullable built from new decimal(0). GetTotalSale starts its running totals the same way and casts each item's Quantity to decimal before multiplying it with Price and Weight. The surcharge branch only runs when Surcharge.HasValue is true and its value is above zero, yet inside that branch it still picks Surcharge.Value or zero depending on HasValue, and that fallback can never be reached. getFreightEstimate compares FreightCost against a constructed zero. It also wraps an expression that is already decimal in a decimal cast before passing it to Math.Round. None of this is wrong, but it hides the rules the comments describe: only a positive surcharge applies, freight is based on the subtotal taken before the surcharge, and a zero FreightCost falls back to FreightPercentage.

My plan is to write zero as the 0m literal and to assign 0m directly to the nullable properties, since it converts implicitly. I will drop the Quantity casts, which depends on Quantity being an integer type with an implicit conversion to decimal. That is probably the case, but I still need to confirm it, because a double would not compile without the cast. I will use Surcharge.Value directly inside the guarded branch and remove the redundant cast in the percentage return. I'm deliberately not reshaping the logic. For example, I'm not folding the HasValue check into a GetValueOrDefault comparison, because the goal here is readability with zero risk, and the guard as written already says exactly what the comment says.

On behavior: 0m and new decimal(0) are the same value with the same scale, so comparisons, sums and formatted output should not shift. Math.Round still receives a decimal, so halves still round to even. Null, zero and negative surcharges are still skipped, and the subtotal is still captured before the surcharge is added. The FreightCost branch, with its rounding setting, is only touched in its zero comparison.

A test should lock in the current results. It should cover a null surcharge, a zero surcharge and a negative surcharge, each adding nothing. It should check that a positive surcharge does not feed into percentage freight, and that a zero FreightCost falls back to the percentage. It should also check the documented rounding example, where 5% of 25.65 gives 1. Running it against the code before and after the rewrite should show that nothing moved.